When an export fails, the error dialog titled "Export fehlgeschlagen" shows only the raw exception text. Users get no plain German statement of what went wrong. The dialog should first say that the file could not be written, and then give the technical detail.

Both export routines in this file catch any Exception. They close the FileStream if it is open and then call MessageBox.Show with nothing but ex.Message as the body. That message comes from the framework and may be in English, or it may be too terse for users to see that their export file was not written. The same bare pattern shows up in the save and settings-save handlers elsewhere. I'll give all of these a short German lead sentence that fits each case. For the exports that sentence is "Die Datei konnte nicht geschrieben werden."

I'm keeping the change small. The lead sentence goes in front of ex.Message, joined by Environment.NewLine, and the captions and the fs.Close() cleanup stay as they are. A shared helper would work too, but each kind of call site has its own wording, so for now I'm inlining the strings. A check should confirm that a failed export shows the German line first and the exception text on the next line.